The shell's bootstrapper can't be tested without WPF. Its type names a Window as the main window, so it won't load where WPF doesn't run. All of the start-up sits inside Run, which creates and shows the window. We want a test to build the container, the module catalog and the container proxy with all their registrations, then check them. That means every module with its dependencies and initialization mode, in initialization order, with no window involved. Today regressions in module wiring show up only when the app is launched.

Today Run does everything in one go. It creates the UnityContainer and the ModuleCatalog, calls ConfigureModuleCatalog, creates the container proxy and calls ConfigureContainer. Then it registers the region adapter mappings, creates the shell window and shows it. MainWindow is typed as Window and CreateShell returns a Window. Because of that, the bootstrapper's type itself refers to WPF's Window in its member signatures. Loading the type where WPF can't run is probably what fails. And even if it loaded, a test couldn't reach the container setup without going through Run and the window.

I'll pull the window-free part of Run into a protected method, ConfigureContainerAndModuleCatalog. It creates the container and the catalog, configures the catalog, creates the proxy and configures the container. Run calls it first, so the app keeps the same order. A test can subclass the concrete bootstrapper and call only that method from its constructor. Then it can read ModuleCatalog, Container and ContainerProxy through the protected members. The region adapter mappings stay in Run because they belong to the UI side.

For the type problem, I'll make MainWindow and CreateShell use a small IShellWindow interface. It has only the Title and Show members the bootstrapper needs. CreateShell returns a ShellWindow, which derives from Window and implements the interface. I considered moving the window members into a separate class, but that would change the structure far more. Only two places need the real Window. InitializeShell assigns Application.Current.MainWindow, and Run uses the Dispatcher to queue OnShellShownAsync. Both sit inside method bodies, so those casts don't put WPF into the type's signatures. One edge case is overrides of CreateShell in derived bootstrappers. They now have to return something that is both IShellWindow and a Window, otherwise the casts fail at runtime. Those overrides need a look.

The test should pin down the catalog. For each module it checks the name, the InitializationMode (WhenAvailable or OnDemand) and the exact DependsOn list. It should also drive initialization through a recording IModuleInitializer that wraps Prism's own. That way it can assert that the modules initialize in dependency order and that their registrations resolve from the container and the proxy. All of this runs with no Window ever created.